The engine-driven test classes for the costume shop, upgrades and skills each carry their own copy of the same player setup. Each one starts a fresh save through the debug popup's New, gets past the intro, taps, grants hearts or gems from the debug popup and taps again. They also each keep their own small helpers for reading labels, checking whether objects or popups are shown, reading hearts and waiting for the next income tick. The copies are starting to drift. I want one shared description of these player steps that every test class uses, so that a fix or an added step only has to be made once. Behaviour and assertions should stay as they are.

Today CostumeShopTests has its own NewPlayer. It calls SceneLoader.Setup on a fresh temp folder under "CostumeShopTests", loads YunaRoomSkillSceneConfig, clicks OnClickDebugPopup and DebugPopup.OnClickNew, and runs five frames. It then closes CommonPopupOne and taps. Unless heartClicks is zero, it reopens the debug popup, clicks OnClickHeart1000 that many times, closes the popup and taps again. UpgradeTests and SkillTests do nearly the same thing with their own temp folder names. UpgradeTests differs in that it closes every open popup through its CloseAll, and like SkillTests it also clicks OnClickGem100. Each class also defines private Tap, Label, Shown and Hearts, and CostumeShopTests adds IsOpen and JustAfterTick. None of this depends on the class it lives in. It is the same player acting in the same main scene.

I'll gather all of this into one internal static class, Player, with Main as a constant that the test classes reuse for their own Main. I want it as layered steps rather than one big method. Launch sets up the folder and loads the scene. StartNew adds the debug New. PastIntro adds the frames and the popup closing. New adds the tap and an optional Grant. Grant is the debug popup's hearts and gems followed by a refreshing tap. Splitting it this way lets a test stop partway, which one test here needs. NoticesKeepToTheFrame... checks the tutorial notice before granting and then grants mid-test, and it currently repeats the popup clicks inline. With Grant it becomes Player.New() followed by Player.Grant(2).

The differences between the copies have to survive the move. UpgradeTests closes every popup, while the other two close only CommonPopupOne, so PastIntro and New take a closeAll flag. CloseAll moves along with it, since it needs Label for the GetSkillPopup skill name. The empty-grant early return becomes a check that only calls Grant when heartClicks plus gemClicks is non-zero. One behaviour shifts slightly. The old CostumeShopTests NewPlayer returned before its roomItems loop when heartClicks was zero, while the new version always runs the loop. The only zero-heart caller also passed zero room items, and that caller now uses Player.New() directly, so nothing changes in practice. All temp folders will now share one parent directory; the GUID per run keeps them apart. Tap takes the scene name with Main as its default.

JustAfterTick becomes a shared NextSecond with the same semantics. It waits in 0.02-second steps until UserManager.NowSecond turns, then runs one more frame so the income tick has happened. Label, Shown, IsOpen and Hearts move over unchanged, and every call site switches to Player.X. The per-class NewPlayer wrappers stay, because each still adds something its own tests need: room item upgrades for the costume shop, Yuna levels for skills, and closeAll for upgrades.

Something else has to change. SkillTests.NewPlayer was internal with default arguments, which suggests other test classes call it. I'm making it private with explicit counts, so those callers probably need to move to Player.New, and I need to go through them. Usings that are no longer needed also come out: System, System.IO and UnityEngine from CostumeShopTests, System, System.IO and System.Linq from SkillTests, and System.Collections.Generic from UpgradeTests.

No production code changes, so the existing tests are the check. Every assertion must keep passing with its values untouched: "50.000A", "+100 per second", "1/15", the "15:00" and "14:59" cooldowns, and the notice lists. That shows the shared setup produces exactly the same player state as each old copy did.